The repair-invoice save path still declares its identifier values with the old `LargeIdValue` and `IdValue` wrappers. The shared invoice-detail `Insert` and `Update` contracts now take the `t_`-prefixed id wrappers, in line with `t_Qty`, `t_Price`, `t_Status` and the rest. Until this path matches, it no longer lines up with the contracts it calls, and the codebase keeps two naming schemes for the same concept.

This is a type rename only. Saving a repair invoice must behave exactly as before:
- the header is written first;
- each detail line is linked to it;
- door info is loaded when present;
- the recalculation is triggered per line.

This method saves a repair invoice. It first inserts the header through `Context.Host.Insert`, passing an empty id as the session, and gets the new header id back in `Context.FirstBigId` through an `out` parameter. It then loops over `Context.DetailTable`. For each row it builds wrappers for `InvoiceDetailID`, `BOMHeaderID`, `BOMDoorHeaderID`, `ItemNCodeID` and `BOMDoorStructHeaderID`, and it sets `WOHeaderID` from `InvoiceDetailID.Value` so the line points at the work order being repaired. When `InvoiceDetailWPDoorInfoID` is non-empty, it fetches the WP door layout into `DoorInfo`. Next it calls `mIBLLSMInvoiceDetail.Insert` with `ExchangePriceType` starting at 0 and `InvoiceDetailExtID` passed by `ref`. Finally it calls `mBLLAutoFlesh.StartReFlesh` with the returned `OutInvoiceDoorInfoID`. All of the id values are typed `LargeIdValue`, and `ExchangePriceType` is an `IdValue`.

The invoice-detail `Insert` and `Update` signatures are moving to `t_BigID` and `t_ID`. This covers the `out InvoiceDetailID` and `out BOMHeaderID` parameters, `ref t_ID DetailIndex` and `ref t_BigID InvoiceDetailWPDoorInfoID`. The header insert in the sibling invoice-detail code is also being switched to pass `t_BigID` values.

`ref` and `out` arguments must match the parameter type exactly, and no implicit conversion applies to them. So `OutInvoiceDoorInfoID`, `OutInvoiceParmID`, `ExchangePriceType` and `InvoiceDetailExtID` here cannot stay on the old types, even if some conversion between the old and new wrappers existed. Keeping the old names and adding conversion operators would leave exactly those arguments broken. It would also keep two names for one concept. The straightforward fix is to retype every local and every inline `new LargeIdValue()` or `IdValue` in this method to the new names.

Behaviour must not drift, so I rely on `t_BigID` and `t_ID` offering the same constructor shapes the method uses:
- a parameterless one for the "empty" ids passed as session and placeholder arguments;
- one taking a raw `DataRow` cell, including DBNull cells;
- one taking the `.Value` of another id, for `WOHeaderID`;
- an integer one, for `ExchangePriceType`.

I still need to confirm that those constructors exist and treat null and empty cells the way the old wrappers did. I also need to confirm that an empty `t_BigID` means the same "no id" to the data layer as an empty `LargeIdValue`.

Some of what this method touches lives in its context class: `Context.FirstBigId` is bound to an `out` parameter of the header insert, and `Context.SecondBigId` is passed into it. Those fields probably need retyping wherever the context is declared, and I need to check that before this compiles. The header `Insert` signature on the host, `SMInvoiceDetail_GetWPDoorInfo` and `StartReFlesh` also need to accept the new id types. The other changed files cover the detail `Insert` and `Update`; the remaining ones still need a look. The comments and the Chinese inline notes stay as they are.

A test should save a small repair invoice and pin down the following:
- the header is created first, and every detail is linked to the id returned in `FirstBigId`;
- `WOHeaderID` carries the source detail's id;
- a row with an empty `InvoiceDetailWPDoorInfoID` passes an empty door table, while a populated one passes the fetched layout;
- the repair-specific fields come out as before, namely the two discount rates of 100, no rounding and the repair price;
- the recalculation runs once per line with the door info id returned by the detail insert;
- rows with null id cells, such as a missing `BOMDoorStructHeaderID`, still save the same way.